Each of the animation event handlers opens with the same guard. It stores the call logger's result in a temporary `flag` variable and then tests that variable on the next line. The local exists only to be checked once, and it adds noise to seven near-identical methods. I would like the guard in every handler to read as one direct check of the logger's result. The behaviour must not change: a false result from the logger still ends the event immediately, before any state is touched, and the handler returns false.

Every handler in this group starts the same way inside its try block: EVENT_do_animation, the pause and resume variants (plain and `_uwp`), EVENT_stop_animation, and the handler near the top of the file. Each one calls `LogMethodCall` with a message built from "事件ID：" plus `ev_info.id`, along with `MethodBase.GetCurrentMethod()` and `ev_info`. It puts the boolean result in a local named `flag` and returns false when that local is false. The comment on the first handler gives the contract. A false logger result ends the event before any state changes, and no follow-up events start.

None of these methods has a real problem. The temporary local just hides a one-step check behind an extra line and a generic name. Across seven copies that makes the shared preamble harder to scan. So I am doing a readability cleanup, and it should not fix or alter anything.

I considered pulling the whole guard into a helper, but that would not remove the early return from each method, so it saves almost nothing. Folding it into a larger precondition would blur what the comment describes. Inlining the call into the `if` condition is the smallest edit. It keeps the guard visibly at the top of each handler, and the diff stays trivial to review. The argument list, including the Chinese label text and the `ev_info.id` concatenation, stays character-for-character the same, so the logged message does not change.

Evaluation order is the one thing worth checking. `LogMethodCall` still runs exactly once, at the same point, before the rest of each try body. An exception thrown from it still reaches the same try block as before. `MethodBase.GetCurrentMethod()` is still called directly inside each handler's body, so it still reports the handler itself. I need to confirm that `flag` is not read again later in any of these methods. If it were, removing the declaration would break the build. I also need to confirm that no later code declares its own `flag` that currently shadows or collides with this one. Either case would show up as a compile error. No other files need to change, and the method signatures stay the same.

Tests can stay as they are, but they should pin down the guard's contract for each handler. When the logger reports false, the handler returns false, leaves the animation state unchanged, and starts no follow-up events. When the logger reports true, the handler proceeds exactly as before. If logging can be stubbed, running one case per handler covers all seven edits.